When the console is closed it still tints or leaves marks over the game's scene instead of vanishing, and its translucent parts look wrong while open. A closed console should leave the scene untouched and its fades should look as intended.

Draw opens the sprite batch with a bare spriteBatch.Begin(), which in XNA 4 uses BlendState.AlphaBlend. That state assumes premultiplied colours: it adds the source RGB and only scales the destination by the inverse of the source alpha. The console's colours are probably built as straight alpha, with RGB kept at full strength while alpha fades toward zero. So at zero alpha the RGB is still added to the scene, and a "closed" console keeps drawing. Half-open states come out brighter than intended.

I could premultiply every colour at each call site, but that touches many places and is easy to forget later. Starting the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied fixes every draw in this batch at once. Deferred keeps the default draw order, so text still layers over the background. A short comment will record why. Other places that build console colours still need a look for any premultiplying of their own, which would now be applied twice. To test, run the example game and open then close the console. When closed, the scene must be pixel-identical to one with no console. Partly open, the background should blend evenly.